The console driver for running the game headless has two blind spots. A page the game opens, such as a download link, never shows up. Immediate-mode GUI text cannot be listed either. A person driving the game from the console should see both, the way a player would see the browser and the on-screen text.

The main loop takes a command or runs EngineHost.Frame(step). "show" needs a path and prints that object's transform. Whatever the game opens lands in EngineHost.openedURLs, probably from an OpenURL call, and nothing prints it. Labels drawn through GUI end up in GUI.labels, and no command reaches them. I'll print each opened URL as "opened <url>" after every loop turn, whether a command ran or a frame did. Then I clear the list so a URL is printed once. The tests read openedURLs directly, so clearing it here only affects the console driver.

For the GUI text, an empty argument to "show" makes the most sense. A separate command would add another verb when "show" already means display. When arg is empty I print each entry of GUI.labels as "GUI: <text>" and skip Find. Otherwise it behaves as before. The usage line needs "show [<path>]". I should check that a download click prints one "opened" line and that a bare "show" lists the labels.